In the find-text panel, assigning a new value model to the match-case or match-whole-word property silently breaks the link. The panel stops reacting when the new model's value changes. Swapping models should keep the panel in sync and should not leave the old model wired to it.

Right now the setters for the match-case and match-whole-word value models just overwrite the backing field. The panel probably subscribes matchCaseValueModel_ValueChanged and matchWholeWordValueModel_ValueChanged to the initial models somewhere else, likely in a constructor or initializer, and I still need to confirm where. After an assignment, the replaced model still holds a handler that points at the panel, so the panel keeps reacting to it. The new model has no handler at all. I'll fix this in each setter: take the handler off the current model, store the new value, then attach the handler to it.

Re-subscribing on whoever raises the event could be done in other ways, but the setter is the one place every swap goes through. Removing the handler from the old model comes first, so it cannot keep calling into the panel or keep it alive. That is the same concern as the static RendererChanged cleanup being made in the user control. Two edge cases matter. If the field is null when the setter runs, or null is assigned, the -= or += would throw. I need to check whether the fields always start non-null, or else guard them. Assigning the same model again works: it detaches and then reattaches once. A test should swap in a fresh model for each property and check two things. Changing the new model's value must update the panel. Changing the old model's value must not.